Closing the level info panel in the menu throws an exception. The panel is supposed to slide in and out, but its tween container is empty. The switch away from the panel finishes at once and then acts on a panel it has already released. Closing level info should animate cleanly and not throw.

MenuScene builds the level info panel in code. It adds a LevelInfoPanelController and a UITweenContainer to the panel's GameObject, but the container gets no tweens. An empty container finishes inside the switch away from the panel. The switch then goes on to stop things on a panel it has already let go, and that is where the exception on closing comes from. The fix is to give the container something real to run: a TweenPosition on the same GameObject, and one Vector3 tween entry that targets go with a 0.3f duration. The TweenPosition is added disabled so it doesn't run on its own before the container drives it. Guarding the switch code against empty containers is the other option, but it would only hide the mismatch. This panel is meant to slide, so it should have its tween.

The tutorial scenario tests that come with this change open the map and move through the menu panels. A test should check that such a run logs no exception. Whether level info itself is closed in that script still needs a look.